Two tests in the WelmeRen.Tests.CoreHost namespace reset Host.StringValueConverter to null when they finish, no matter what it held before they ran. That wipes out any converter another test or fixture set up, and later tests can then pass or fail depending on run order. Each test should leave the host's string value converter exactly as it found it.

Both tests already follow a save-and-restore pattern for FactoryCore.UserIdentity: they read it into `previous` before the try block and assign it back in finally. The converter is treated differently. The finally block writes null to Host.StringValueConverter, so a converter that existed before the test is lost. The second test also restores Console.Out this way and cleans up its library directory afterwards. The converter should get the same care, because it is shared static state on Host and other tests may depend on it.

The fix is to read Host.StringValueConverter into a local before the try, next to `previous`, and assign that local back in finally instead of null. If the converter was null to begin with, it still ends up null, so nothing changes in that case. I am not adding a shared fixture teardown. Restoring in each test keeps the fix local and matches how these tests already handle identity. A useful check would be to set a known converter, run either test, and confirm afterwards that the same instance is still in place.